The steering wheel overlay is drawn, and reacts to touches, at times when the bus cannot be driven: on the level intro, in the pause menu, and on the level-complete and level-failed screens. It should appear and steer only during active play, so menus stay clean.

Right now steerworking seems to draw its wheel texture and track touches whenever steering mode is chosen, no matter what the level is doing. Pressing Escape sets Time.timeScale to 0 and enables resume_exit, but a touch that starts on the wheel and drags still changes wheelAngle. The wheel also shows behind the level intro and the outcome panels. I could gate it on timeScale alone, but that is probably not enough: the intro may not stop time. I would rather tie it to the same in-play state that already hides controls, Slider and PauseBtn on those screens.

Edge cases: a drag that begins just before pausing should not leave the wheel turned, so I will probably reset or freeze wheelAngle when play stops. Tests should check that "gui texture steering" is missing from the rendered output on the intro, on pause, on complete and on fail, and that a Began/Moved touch while paused leaves wheelAngle at 0.